In the equipment flaunt panel, pressing the down button does not scroll to the bottom of long tooltip content. The spring target works out to a negative defaultHeight instead of the overflow beyond it, because the panel never records the real content height. Separately, the separator before the wash section appears only when the item has super properties, so washed items without them lose that divider. The down button should reveal the bottom of the content, and the divider should appear whenever the wash section does.

The down-button handler calls SpringPanel.Begin with a y offset of maxHeight - defaultHeight. Nothing in this class assigns maxHeight, so the offset is just -defaultHeight and the panel moves the wrong way instead of exposing the overflow. The layout code already tracks the running content extent in containMAXHeight, which it decrements as it places each element. The natural fix is to take its absolute value with DataUtils.absInt and store it as maxHeight in the overflow branch, right after the BoxCollider is sized and before the layout carries on as if the content were exactly defaultHeight tall. At that point it holds the full height. Recording it later would pick up that adjusted value. I also update the comment above the SpringPanel call, which currently says maxHeight is never assigned.

The separator is a separate mistake. separatorSprite6 is enabled, positioned and given its 20-unit gap inside the super-property block, after itemSuperProText. Yet it is the divider in front of itemWashLabel. I move the SetActive, the positioning and the 20 decrement into the isWashed() block, ahead of the wash label. Washed items then always get the divider. Items with super properties but no wash no longer get a stray divider and gap at the end. The super block still ends after itemSuperProText's printed height and its 14-unit margin.

For testing, I would check a washed item with no super properties and confirm separatorSprite6 shows above the wash label. I would check a super-only item and confirm the separator stays hidden. On long content, the down button should spring to exactly the overflow beyond defaultHeight.